Web API asks our Unity dependency resolver for all implementations of a service, such as IExceptionLogger. The unnamed (default) registration is never returned, so GlobalExceptionLogger is not picked up and unhandled exceptions go unlogged. The full set should include the default registration, listed first.

In the resolver, GetServices currently returns container.ResolveAll(serviceType) and falls back in the ResolutionFailedException catch. Unity's ResolveAll yields only named registrations. Our dependency registrar registers GlobalExceptionLogger for IExceptionLogger without a name, so Web API's collection lookup misses it. Any other service registered only once and unnamed probably has the same problem.

I'll keep ResolveAll for the named ones. When container.IsRegistered(serviceType) is true, I'll resolve the default and put it before them, which needs System.Linq for Concat. I considered registering the logger under a name in the registrar instead, but then every unnamed registration would need that care, so fixing the resolver covers them all. A resolve failure for the default still falls into the existing catch. A test should check that with one unnamed IExceptionLogger, GetServices returns that instance. With named ones too, the unnamed one should come first. With none, the result should not change.